In the member login and logout code, some local variable names are wrong. The login response is called `logingHttpResponse`, which is a typo. The body read during logout is called `loginResult`, which suggests it belongs to login. These names mislead readers and make the two flows easy to confuse. They should read correctly without any change to behaviour.

In the login method, the awaited result of `memberApi.Login(member)` is stored in `logingHttpResponse`. That name is used again to read the content and to compare `StatusCode` against `HttpStatusCode.OK`. In the logout method, the string read from the `Logout` response is stored in `loginResult`. It is checked with `string.IsNullOrEmpty` and then joined to "LogoutFailed " for `Log.AppendException`. Both names are only cosmetic problems. The logout one is worse because it implies the value is a login payload.

I'll rename them to `loginHttpResponse` and `logoutResult`, updating every use inside each method. All of these variables are locals, so nothing outside these methods refers to them. The login method keeps its own `loginResult`, and that name stays correct there. The rename must not collide with it. Log text, control flow and the empty catch blocks stay exactly as they are. No new test is needed; the code should compile and any existing login/logout tests should behave as before.